The free-shipping message in the cart widget only appears when the store's built-in "free shipping over X" option is turned on. We want the congratulations message to show whenever the cart subtotal reaches the configured threshold value, so customers see it even with that option off.

In FreeShippingMessageViewComponent.InvokeAsync, subtotal is the sum of SubTotalValue across cart items. The message shows only when _shippingSettings.FreeShippingOverXEnabled is true and FreeShippingOverXValue is less than or equal to that subtotal. Our store uses the threshold value on its own, so the enabled flag hides the message for qualifying carts. I'm dropping only the FreeShippingOverXEnabled check and keeping the <= comparison, so a subtotal exactly at the threshold still qualifies. One edge case is probably worth a look: if FreeShippingOverXValue is left at zero or unset, every cart will now get the message.

While I'm here I'm renaming the constructor parameter to shippingSettings to match the field. I'm also removing the pointless $ interpolation marker on a literal with no placeholders. Neither changes behavior. A test should check that the message renders with the enabled flag false and subtotal at the threshold, and does not render when subtotal is below it.